The test base scene class does not yet support tests for the SND MAS1 activity (the monkey counting fruit). Exceptions raised by scripts while the host runs are collected but never checked, so a test can pass while the scene is throwing. Scripts keep most of their scene references in private serialized fields that tests cannot read, set or fill without wiring each one by hand. The blank PNG helper lives in a single test class. Tests should fail whenever a script throws, reach serialized fields, wire scripts up quickly and share the PNG helper.

Today `Dispose` resets `Host` and deletes the temporary data folder, and that is all. Anything `Host.Exceptions` has collected during the run is thrown away. The MAS1 scripts have real faults that the new tests would catch through their own asserts: an empty `PlayClipAudipUno`, counters raised after `SituacionFinalizada`, and a sound block that replays every frame. Tests that only check text or active flags would pass over an exception. So I copy `Host.Exceptions` into an array before `Host.Reset()`, because the reset probably clears it. I assert it is empty only after the folder is deleted, so a failing assert still leaves cleanup done. Every existing test class goes through this `Dispose`, so any of them whose scripts quietly throw will start failing now. I need to run the whole suite and look at each new failure.

The MAS1 scripts hold `panelCarga`, `panelInstrucciones`, `canvasCarga`, `clipsParaUsar` and similar fields as private serialized members. I could make them public, but that changes game code only to suit the tests, so I use reflection in the base class instead. One helper reads a field and one writes it. Both find the field through a lookup that walks `BaseType` upward, because `GetField` with `NonPublic` does not return private fields declared on a base class. An unknown name throws `ArgumentException` carrying the name, which makes a typo easy to spot.

Wiring `SND_MAS1_ControllerMainMenu` or the monkey manager by hand would take dozens of lines per test. So a wiring helper walks the script's own type and its bases down to `MonoBehaviour`, using `DeclaredOnly` so no field is visited twice. It only fills a field when three things hold: Unity would serialize it (it is public or marked `SerializeField`), its element type is a `UnityEngine.Object`, and it is null or an empty array. Fields a test has already set are left alone. Each placeholder is built by type: a `GameObject` for GameObject fields, a new GameObject with the component added for component fields, and `Activator.CreateInstance` for sprites, clips and the like. That last case assumes those types can be constructed in the test host, which probably holds. Arrays get `largo` elements, 5 by default. A test can pass 2, for example, when the script indexes only the first items. Placeholders are named after the field, plus an index in arrays, which helps when reading failures.

The PNG writer moves unchanged into the base class as `protected static`, and its local copy in `LanzadorRecursoAbiertoTests` goes away. `System` and `System.Net` are already imported, so the helper can call `IPAddress` and `BitConverter` unqualified. I also add `System.Reflection` and `Xunit` to the imports.

The new MAS1 tests should pin down several things. Scene loading should switch after about a second and keep the load panel. The monkey should type its dialogue word by word, close the context canvas on the fifth step, and play the first clip. The instructions panel should show and then hide itself. Counting should end correctly on the fifth round. Those tests fail today through their own assertions, which is why the script fixes go in alongside this.